Once a XAdES-BP signing call has been made, a later data-container call in the same session is still routed to the BP signing invoker instead of the data-container invoker. Both the standalone host and the WebSocket wrapper should hand such calls to the data-container handler.

The invoker is kept across requests as long as each method starts with the current invoker's prefix. For DSignerXadesBpInvoker, the only test is whether the method starts with DSignerXadesBpInvoker.Prefix. The symptom suggests that XmlDataContainerInvoker.Prefix probably begins with the BP prefix, so a container method passes that test and the BP invoker keeps it. I will extend only the BP branch of the condition: a method that starts with XmlDataContainerInvoker.Prefix also forces a new invoker. I am not reordering or renaming prefixes, because that would break existing callers.

I still need to check the selection chain that runs after the condition. If it tests the BP prefix before the container prefix, the container call would just get a fresh BP invoker. The same one-line fix goes into the WebSocket wrapper's rpcRequest handling, which uses the same logic. A test should cover three things: a BP call followed by a container call ends up on an XmlDataContainerInvoker; consecutive BP calls reuse one invoker; and other prefix switches behave as before.